The Attribute class exposes a public property misspelled `TypeAtribute`, and a static XPath helper is spelled `GetSImpleTypeById`. Callers, generators and tests have to use these misspellings. They should be spelled correctly so the API reads cleanly and stays consistent with its backing field `typeAttribute`.

The Attribute class stores the attribute kind in a field named `typeAttribute`, but the public accessor is `TypeAtribute`, with one 't' missing. This file reads it to decide whether an attribute is a "domain" before casting its Value to Domain. It also has a local `subtypeAtribute` that repeats the typo, though it is only cosmetic. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would keep two names for the same thing. That makes this a breaking rename, so every reader has to move at once. That means this logic file, the schema writer that compares against "domain" and passes the type to ParserType, and the tests asserting "domain", "esriFieldTypeDouble" and "esriFieldTypeString".

The helper `GetSImpleTypeById` is defined in more than one Negocio class. Each definition, its callers and the doc comment need the same fix. A repository-wide search is still needed to catch any leftover reference. The behaviour doesn't change. The existing tests should compile against the new name and keep passing, which pins down that the rename is complete.